The tutorial village tests set up a staffed apiary by adding a brand-new house of type 13 to the tribal state. The starting village already has an apiary, so this setup no longer matches the game. The tests should put villager 1 into the village's own apiary instead.

Right now `apiaryStaffed` builds a house from scratch (id 7, type 13, position 7, level 1, living area 2, with villager 1 in `peopleInHouse`) and appends it to `tribal["houses"]`. The seed the server starts from has its own house of type 13. So this helper leaves the village with two apiaries, and the hand-made one has invented id and position values that may clash with what the game expects. The tests then check a village the player could never have.

The fix is to walk `tribal["houses"]`, find the type-13 house, and set its `peopleInHouse` to an array holding just 1. Every other field keeps the seed's values, so the setup follows the seed if it changes later. One catch: if the seed ever lost its apiary, the loop would match nothing and the helper would quietly leave every house as it was. A test that asserts villager 1 actually ends up in the apiary would catch that. The helper's later step, which rebuilds `produceResource`, stays as it is.